The bank feeds repository method GetBankFeedTransactionsOnlyWithDateByJournaline has "Journaline" misspelled in its name. The misspelling carries into the interface and into callers in the bank feeds service. It should be spelled "JournalLine" so the API reads correctly and is easier to search for. Behaviour must not change.

The repository method GetBankFeedTransactionsOnlyWithDateByJournaline only forwards to GetBankFeedTransactions with the same context and ids. The fault is the name: "Journaline" should be "JournalLine". That form is already used by names such as LoadBankFeedJournalLines and IBankFeedJournalLine, so anyone searching for "JournalLine" misses this method. The name is declared on the repository interface and called from the service's unapprove path. I rename the interface declaration, the implementation and the call site together so the build stays consistent. The body and signature stay the same, and so does what it returns.

I could add the correctly spelled method and keep the old one as an obsolete wrapper. But this probably sits inside the data access layer with no outside consumers, so a plain rename is cleaner. I still need to check for other callers, mocks or test doubles that use the old name. The existing tests for the unapprove flow only need to keep passing.